The HP build cannot host the shared advanced settings page yet. Its handler does not compile inside HP's client set, and it checks a language-testing bit that HP's command line probably does not provide. HP users should get this page, and testers should still be able to show the language drop-down from the command line.

Today AdvancedSettingsClientHandler decides whether to show the language drop-down by masking ClientManager.CmdLine.TestingOptions with TestingOptions.AdvancedSettings_ShowLanguageDropDown. If that bit is set, it builds the language lists. If not, the whole panel stays collapsed. HP now registers this handler as its AdvancedSettingsPage, next to the Briveria mixer page and the ZALMETOR listening experience page. So the handler has to build against HP's types. I import SmartAudio.HP and SmartAudio.ZALMETOR.Client.AdvancedSettings and test against CommandLine.TestingLanguage. I reuse that existing constant rather than adding a page-specific flag to HP's options. The new imports probably make the bare name Action ambiguous, so I alias it to System.Action. That is less noisy than fully qualifying every use.

The check stays a bitwise test against zero, so other testing bits must not reveal the panel. The registration line in the HP assembly attributes has to point at this handler's full name, and that string should be checked carefully. A test should start with the TestingLanguage bit set and confirm the language list is filled. Without the bit, the panel should stay collapsed.